The match tests cannot drive a ball in play beyond a straight line drive. The test batter's swipe only moves straight down the screen, so a test cannot send a hit sideways into foul territory. The test field's foul zones are also narrow, so such a hit would likely miss them. We need tests that cover a foul ball that becomes a strike, a home run that scores the batter, and a ground-rule double that leaves the batter on second. The test field and swipe helper must support these without changing existing tests' behaviour.

The test field builder places two foul triggers at x of ±25, each 30 wide, 4 tall and 20 deep. That only covers x from 10 to 40 on each side. The home-run box spans y from 2 to 40 over the outfield stands. The stands trigger spans y from -1 to 2. A ball hit sideways with any pace probably leaves the narrow foul boxes' reach before it lands, so I am widening them to 140 centred at ±80. They still start at x of 10 but now reach out to 150. I am also lowering the top of the stands box to 1.5 and extending the home-run box to 41. The two no longer share a face at y of 2, and the gap probably stops a low bouncing ball from being counted as both out of bounds and a home run. The ground-rule double case depends on this split.

The Swing helper computes each mouse sample as a vertical offset of reach times screen height times (0.5 − i/3). It cannot express a horizontal or diagonal swipe. I am giving it a down part and a right part, both fractions of screen height and width. The offset becomes a vector of (width·right, −height·down) scaled by (i/3 − 0.5). With right at zero this yields exactly the old points, so existing calls keep their behaviour. Putting the new argument third, defaulting to zero, before the swing button name means existing calls that pass a button name need a 0f inserted. That applies to the line-drive call that uses "Middle".

The new match test should pin down several outcomes. A purely rightward swipe must go foul while still moving and become strike one, with the batter still at bat. A full downward swipe must trigger home-run mode above y 2 and beyond z −45, score one run in the first inning, and send the batter to the dugout. A mild diagonal swipe must announce a ground-rule double and leave the batter at second, on the base runner spot, with no home-run mode. Runners probably should not tag up during a home run either, so TagUp needs a look.